The BAK marking on the substance properties page of the protocol PDF lights up when the BAK marking state is None. That makes the red indicator appear for substances with nothing to flag. It should appear only when the state is Nonconformant, so the printed protocol reads correctly.

Today DrawBakMarking returns true without drawing when the marking is off. Otherwise it checks whether Info.BAKMarking equals BAKMarkingState.NONE. If it does, it draws a single circle at circle_x and circle_offset_y with brush 0xF20000. If not, it draws one circle for each set flag, side by side. Keying the single red circle to NONE looks wrong: the single red circle should mean the result is nonconformant, not that there is no state at all. The fix is to test against BAKMarkingState.NONCONFORMANT and to update the summary comment to match. I am not reworking the drawing itself.

Edge cases need a look. I should check how NONE now falls through to the per-flag branch. If NONE is a zero value with no flags set, that branch probably draws nothing, which is the wanted result. I should also check whether NONCONFORMANT is a separate value or a flag combination, since the per-flag loop must not draw it twice. A test should render the page for NONE, for NONCONFORMANT and for a typical flag set, and check the number and colour of the circles in each case.